The shared tree-view mode names are out of step with the rest of the displays code. The two modes are called "view all items" and "view only available", while the trees and labels elsewhere just say "All" and "Available". The modes should have the short names, so that they read the same as the labels and the display code stays easy to follow. Behaviour must not change.

This display uses the shared tree-view mode in three places. When it starts, it casts the stored value and sets m_showAllItems if the mode is ViewAllItems; if nothing is stored, it writes ViewOnlyAvailable as the default. The ShowAllItems setter writes the mode back from its boolean. The m_sharedState_PropertyChanged handler converts the mode into ShowAllItems again. The need is only a rename of the SharedStateTreeViewMode members, to All and Available, so they match the "All {0}" and "Available {0}" wording. Every comparison and assignment here keeps its meaning: all-items is true exactly when the mode is All. The re-entrancy note in the setter still holds, because m_showAllItems is still assigned before the shared state is written.

The enum definition lives elsewhere, and every other user of the old member names across the project has to move with it, or the build breaks. I still need to check whether the mode is ever saved by name, for example serialized as text. If it is, stored settings would no longer parse under the new names. If only the underlying values are stored, renaming alone changes nothing at run time, though I should confirm the numeric values themselves stay fixed. A test should check three things: with no stored mode the default becomes Available; setting ShowAllItems to true or false writes All or Available; and an outside change of the shared mode flips ShowAllItems to match without looping.